Two test classes each keep their own private helper that runs an action, closes every modal dialog it opens, and reports what was shown. ReportTests also collects the dialogs' text box lines, while InputHandlerTests only collects captions. The test project should have one shared way to do this, so the duplication ends and any test can inspect dialog contents.

ReportTests has a private CloseDialogsWhile that starts a Windows Forms Timer at a 50 ms interval. On each tick it closes every modal form in Application.OpenForms and records the form's title followed by the lines of its TextBox controls. InputHandlerTests has a near-copy, AnswerDialogs, that records only captions. I am moving the richer version into the shared TestSupport module as a Public function and deleting both private copies. The Imports System.Windows.Forms lines in the two classes were probably there only for these helpers, so they can go, but I still need to check nothing else in those files uses Form, Timer or TextBox unqualified.

Importing System.Windows.Forms into TestSupport makes Timer ambiguous with System.Threading.Timer, which that module already imports. So I qualify it as Windows.Forms.Timer. The callers in InputHandlerTests change as well. The caption check becomes Assert.Single(lShown)(0) equal to "Message", which also requires that exactly one dialog appears. The bypass test ignores the return value.